The panel setup code creates seven draggable buttons: gear, config, G1000, G3000, fullscreen, END and focus. Each one is built with the same block of five or six lines. The block makes the button, sets its location, and wires up a click handler plus the MouseDown, MouseMove and MouseUp handlers used for calibration dragging. The repetition makes the code long and easy to get wrong, because one missed handler silently breaks dragging for that button. The setup should be compact, with each button readable at a glance. Behavior must stay exactly the same.

Right now each draggable button is built by calling MakeBtn with its text, and sometimes a width (170 for G1000 and G3000). The code then assigns a Location and attaches four handlers one at a time: a Click handler and the MouseDown, MouseMove and MouseUp trio that move the button in calibration mode and save its position on release. The gear button does all of that and then also gets an Anchor, a Paint handler, is added to Controls and brought to front. The others only get the common wiring.

Nothing is broken today. The problem is that the same six-line shape appears seven times, and the only things that vary are the text, coordinates, width and the four handler references. A reader has to check every block to confirm that all four events are wired and that the names match. For example, _msfsEndBtn uses cockpitViewBtn_Click for its click but msfsEndBtn_* for dragging, and that mismatch is easy to miss inside the noise.

I'll add a local function inside the setup method, DragBtn. It takes text, x, y, an EventHandler for click, three MouseEventHandlers, and an optional width defaulting to 90. It calls MakeBtn, sets the location, attaches all four events and returns the button. I'm defaulting to 90 on the assumption that it matches MakeBtn's own default, since the current calls that omit the width rely on that default. I still need to confirm the value in MakeBtn's signature; if it differs, passing 90 explicitly would change the size of five buttons. A local function fits better than a new private method: it is used only here, and keeping it next to the call sites keeps the comment about calibration dragging beside the code it describes. I considered a table of button specs plus a loop, but each result has to land in a distinct field, and the gear button needs extra setup after creation, so one call per field reads more plainly.

Order of wiring has to stay equivalent. Each event still gets exactly one subscription. The gear button's click was a lambda calling GearBtn_Click_ToggleOverlay, and it stays a lambda passed as the EventHandler. Its Anchor, Paint handler, Controls.Add and BringToFront still follow afterward. Its location still uses ClientSize.Width - 100 evaluated at the same point. Method groups like btnConfig_Click convert to EventHandler only if their signatures match, which they already do since they were subscribed directly. The THR button and the volume buttons are not draggable in the same way, so they stay as they are. _overlayGearBtn is also left alone because it lacks the drag handlers.

Nothing outside this method needs to change. The fields keep their names and types, and the handler methods are untouched. The only other code I need to check is MakeBtn's default width.

To verify, I'd confirm that each of the seven buttons has the same text, location and size as before. Clicking each one should still fire its original action, and in calibration mode each should still drag and persist its position. The G1000/G3000 widths of 170 and the gear button's right anchoring are the easiest details to regress, so those are worth an explicit check.